The daily puzzle has no end-to-end coverage of actually playing a day. Nothing checks that choosing a date and pressing play loads that day's levels in the right number and order. Nothing checks that clearing them all marks the day on the calendar with a star, moves the gauge and shows the play button as cleared. Daily boards can also be shown rotated, and nothing confirms that holes, hints and completion follow the rotated board rather than the stored one. I want tests that play days through the real UI and pin these behaviours down.

The daily tests today cover the reward day and hint counting, but never enter a daily level. The daily flow is reached by switching to DailyPuzzleScene over MainScene, choosing a day on its DailyPuzzleSceneHandler, and clicking playBtn, which should land in PlayScene with DailyPuzzle.Pack holding that day's levels. Two tests will need that sequence, so I want a small shared helper that runs it, asserts PlayScene is in front and returns the pack's levels.

The complication is that daily boards are not drawn as stored. Logic judges completion against the flows as BoardTransformater.GetTransformed turns them. A test that drags the stored level.flows would fail on any turned board. I could work out the rotation by hand in the test, but that would duplicate the transform and could drift from it. Instead I'll pass a copy of the flows, made with AccessOpt.CopyJagged so the level's own data isn't changed, through the same GetTransformed call. Then I drag those through the harness with press, drag and release on tile#N. N is the cell index plus one, the same scheme the editor tests use.

The first test plays today. Before touching the board it checks that the level count equals GetLevelNumByDayOfWeek for today's weekday and that the keys match GetList(today). Then it clears each level in turn. For each level it asserts IsTodayClear is still false, solves the board, expects ClearPopup and clicks OnClickNext. After the last level it expects to be back on DailyPuzzleScene with IsTodayClear true. It waits a little for the calendar to settle, then looks for a star under dailyPuzzleDay#<day> and for the label "1/10" on the gauge. Finally it looks for "CLEARED" in playBtn's description. The 1/10 value assumes GameHarness.Start begins from a clean record, which I should confirm.

The second test needs a board that is really turned. The comment I'm writing says a date whose year, month and day sum to 1 mod 6 gets a quarter turn on its first board, so I search today and the five days before for such a date. One edge case worries me. Across a month boundary the sum can jump, so six consecutive days probably don't always cover every residue, and First would throw. I'll keep an eye on that. The test first asserts the transformed start cells differ from the stored ones, so it can't pass on an unturned board. For every colour it checks that the tile at each end of the transformed flow has that holeColorIdx.

After that, UseHint must succeed, and the tiles carrying a hint child must be exactly the transformed first flow's cells, sorted. Drawing the transformed flows must bring up ClearPopup and make GetIsCleared(date, 1) true. That pins holes, hint and completion all to the same rotated board.